Several hotfix classes spell "Destroy" as "Destory" and "Create" as "Creat". This shows up in the tips item's destroy method and its local list, the fashion base class's abstract methods, the cap/boots/other overrides, and the fashion manager's destroy entry point. The misspellings make the API awkward to search for and easy to call wrongly. The spelling should be corrected everywhere without changing behaviour.

In the tips file, TipsItem has a public Destory() that destroys ItemObj and nulls it. The clear-all path calls it for each list entry. The per-frame update collects expired items into a local destoryList, then removes each from the list and calls Destory on it. That collect-then-remove approach exists because removing items during the index loop would skip the next one, and it should stay untouched. This is purely a naming fix. I rename the method to Destroy and the local list to destroyList, and keep all logic identical. Unity's Object.Destroy is already fully qualified as UnityEngine.Object.Destroy, so the new instance method name does not clash with it.

Because the rename is public, every caller must move with it. The fashion base class has abstract CreatFashion and Destory, with overrides in FashionCap, FashionBoots and FashionOther. The manager calls CreatFashion and exposes DestoryFashion. Comments that mention Destory get updated as well. Any remaining callers of DestoryFashion or TipsItem.Destory elsewhere in the project still need a search. Compilation is the main check. A test should confirm that expired tips are still all removed and destroyed.